The test helper that drives the Player process can only read a single saved preference. The new title-screen tests need more than that. They must check whether a preference exists at all, pick out the last printed line that mentions some text, and change one saved value between runs, the way a second device would. Today tests have to edit the prefs JSON as raw text, which is brittle.

Right now Play has Run, which launches the Player via dotnet and stores Output, and Prefs(key), which parses PlayerPrefs.json in the Data folder and calls GetProperty. GetProperty throws when a key is missing, so a test can't simply assert that a key like SongDate_0_SongName was written. StartTests changes Gem by doing a string Replace on "\"Gem\":100". That only works if the serializer writes exactly that spacing and that value, and it quietly does nothing otherwise. I'll move the parse into one private AllPrefs, keep Prefs on top of it, and add HasPref using TryGetProperty. For writes, SetPref deserializes into a Dictionary<string, object>, sets the key, and serializes back. Values read that way come back as JsonElement, which re-serialize as they were, so the other keys should survive. Whether the Player reads the rewritten formatting correctly still needs a look.

The title tests also check the latest state of a line that is printed repeatedly, for example SignInText after several clicks. So Last(text) splits Output on newlines, takes the last line containing the text, and trims it. If nothing matches it throws, which is acceptable in a test. StartTests should switch to SetPref("Gem", 42), and the check that Gem reads back as 42 after the next run pins the round trip down.